Viewers whose UserId is empty are mishandled by the side features. Their gifts get no side from the game and the per-side leaderboard rows don't track them properly. The side logic should fall back to the viewer's UniqueId when UserId is missing, so these viewers are assigned and shown consistently.

Today the gift handler calls Game.SideOf(v.UserId) when no gift match gives a side. The side leaderboard compares and stores br.User against v.UserId. When a viewer has no UserId, this probably makes every such viewer collapse onto the same empty key. It then looks up side membership under an empty string, so a viewer who has joined a side is reported as Side.None. Another file is to handle spawn positions with an inline fallback, string.IsNullOrEmpty(v.UserId) ? v.UniqueId : v.UserId. I want that same rule here. Rather than copying the ternary three more times, I'll add a small SideKey(v) helper in this class and route both the leaderboard row key and the SideOf lookup through it.

The fallback has to match whatever key was used when the viewer joined a side. If joining still records UserId alone, lookups by UniqueId would miss, so the join path still needs a look. Bots go through gm == null, but SideOf is reached only when gm is null anyway. A test should pin down that a viewer with an empty UserId and a set UniqueId resolves to their joined side and gets a distinct leaderboard row.